Tests that need to change the game server's saved data each copy their own reader and writer for the server file, and the account tests only reach users by matching the account name. Tests should share one way to edit that file as other players or staff would.

Right now the test helper class has a `Show` method that only forwards to `GameHost.Run("show " + path)`. `AccountTests` has a private `EditAccount` that reads GameServer.json next to `PlayerPrefs.FilePath`. It scans `users` for the record whose account is rider@example.com and writes the file back. `CompetitionTests` carries a near-identical private `Server` helper that hands the whole JObject to the caller. Two copies of the same file handling will drift apart. The whole-database form is the more general one, because competition tests need `results` as well as `users`.

I'll move that general form into the shared static class, next to `Shown`, taking an `Action<JObject>`. I'll also drop `Show`, which the visible tests don't call. Callers then index users directly, by device id or username. The account tests lose their System.IO and Newtonsoft usings, and competition tests lose System.IO. The file here needs `Newtonsoft.Json.Linq`. Whether `Show` has other callers still needs a look. The tests should pin that a blocked flag and a changed password written this way each survive a restart and reach the login screen.